I need to be sure that a threshold set for one channel of the CAN-high decoder wins over both the plug-in's own default and the common threshold setting. Otherwise a bus with unusual levels, such as CAN_H between 0 and 1 V, cannot be decoded by tuning just that channel.

The settings come in three layers. There is a common "threshold", the plug-in's built-in level of 2.7 V for CAN_H, and a per-channel "threshold.0". The plug-in's level already shadows the common one. What I have to confirm is that the channel's own value beats both. I still need to check how the option resolution handles an indexed key. The simplest way to pin this down is a test in the plug-in tests using the existing Wave and CanFrame helpers.

The test drives CAN_H at 1 V for a '0' bit (dominant) and 0 V otherwise, with 10 samples per bit, and encodes frame ID 0x123 with one 0x55 data byte. The first check is a negative control. A common "threshold=0.5" must decode nothing, because the plug-in's 2.7 V takes precedence and the signal never crosses it. The second check sets a misleading common "threshold=5" together with "threshold.0=0.5". Exactly one packet must come back, with ID "0x123", which shows that the channel-0 value wins.